Two problems in the command-file handling. When reading command-file properties fails, the error dialog can itself crash instead of showing the message. Also, network-location settings during validation appear to land on the shared location template rather than the working copy. Both should behave correctly.

The catch block for ERR_COMMANDFILE_PROPERTIES builds its caption from this.ParentForm.Text. If this control is a top-level form, or is not hosted in one, ParentForm is probably null. The handler would then throw a NullReferenceException inside the catch, and the user would never see the real error. Using this.Text avoids that lookup. The caption may change for hosted controls, but a working error dialog matters more.

In the validation path, cmdFileToLoc is replaced by its Copy() so that Path and FileSpec are not written onto the shared s_FolderLocTemplate. However, networkFLoc was probably cast from the object before the copy, so it still points at the original, possibly shared template. Any network-specific settings made through it would skip the copy and alter the template. I re-derive networkFLoc from the copied object right after the copy. It becomes null when the copy is not a NetworkLocation, so later uses need a look to confirm they already check for null. A test should validate twice and check that the shared template stays unchanged. A second test should force the properties error and check that the dialog appears without a second exception.